Font collection for a document still looks up the font style property through an old property-key enum, while the rest of the style code is moving to one set of property identifiers. The font lookups should use the same identifiers, so that every caller keys style properties the same way and no stray enum keys remain.

GetUniqueFonts seeds its UniqueFonts set with the document style's default font, read through GetDefaultPropValue(PropertyKeyEnum.FONT). UniqueFonts.AddStyle reads each style's own font through GetPropValueNoDef(PropertyKeyEnum.FONT, null) and then goes on to the style's children when HasChildren is true. Across the project, property access is being moved from several enums (StylePropEnum, CSSPropertyID, C1StyleEnum, PropertyKeyEnum) to the Style.c_prop constants. These two calls still pass PropertyKeyEnum.FONT. So I switch them to Style.c_propFont, which fits how padding, image-align, shadow and shape-fill properties are now passed elsewhere.

Keeping the enum with a cast or a mapping would leave two keying schemes side by side, so I don't take that route. I need to check that Style.c_propFont names the same property the old key reached. If it doesn't, fonts quietly drop out of the set. The null checks and the child walk stay the same. A test should build a style tree with fonts on nested child styles and check that GetUniqueFonts returns the default font and each distinct child font exactly once.